Several grade 4 skill behaviours have no regression coverage. These are a mage persuading an enemy, a swordsman casting a blaze as it falls and then being revived by a friend, and a swordsman's push, thrown ball and volley. They are timing-heavy and easy to break without anyone noticing.

Separately, "dazed" and "inactive" are distinct hero states today, though a hero that is pushed or thrown should count as simply out of play for a while. I want the two treated as the same state, and I want these skills checked end to end in a running match so that regressions show up.

Today HeroState gives Inactive the value 7 and Dazed its own value 9. Being knocked back or thrown is really the same condition as being inactive: the hero is out of play for a short time and nothing should drive it. With two values, any code that checks for one and not the other can treat a pushed hero differently from an inactive one. I make Dazed an alias of Inactive, as Disabled and Disable already are of Freeze, and I note on Inactive that it means out of play for a while, which HeroAI leaves alone. Anything that uses 9 numerically, in serialized data or in switch statements that list both names, still needs a look, because a switch with both cases will no longer compile once they share a value.

The push test pins this down. It finds the hero carrying a Repel component and asserts every frame that its state is HeroState.Inactive and its health is unchanged. It then expects the push to last 15 to 16 frames, which is 0.5 s at 30 frames a second. The hero must end exactly 2 along x from where it started and take damage only once it lands.

The same test then checks the ball and the volley. The ball is a Liner whose matchObject position must stay where it was fired while it is alive. It must hit when its flight time is over, meaning the distance to the struck enemy's starting position divided by 3 m/s, in frames, with 1.5 frames of slack. The volley is a ChainRepeat of 6 steps of 0.2 s. It should hit its single target at the middle of each interval, which gives 5 hits. I count a hit as a floating text whose damage equals the normal attack after defence minus phyPen, or twice that for a crit. All 5 hits must land on the same hero. Removing the second of my heroes keeps other attackers' numbers out of this count.

For persuasion I hook HeroAction.beforeAnyAttack and record attacker/target pairs. I always unhook it in a finally so the static event does not leak into other tests. The charmed hero must be isMine but not isRealMine. Its persuasion must last 85 to 95 frames, around 3 s. Every blow it lands in that time must target a hero that is not isRealMine, and at least one must land. Once the persuasion is over it must stop being isMine, and its next blow must go to one of my real heroes.

The blaze test uses a Normal match with id 101001 and drops the swordsman to level 1 so that it falls. When an enemy first catches fire, the swordsman must already be dead and funeraling, which shows the blaze is cast as it falls. A burn tick is hard to isolate because other hits land in the same frames. So I register a FrameTexts mediator and, for each of the first two enemies, subtract the shown damage from the frame's health loss. A frame with exactly 20 left over counts as a tick. Each enemy needs exactly 4 ticks over 3 s, spaced 15 to 16 frames apart.

The mage must then revive the swordsman to full health, and the swordsman must deal damage again, which I check by a rise in hurtOther. Each wait loop is capped so that a broken skill fails an assertion instead of hanging the run. The mediators are removed in finally blocks.